When a new bank file is being composed and the user selects a row in the list of existing files, the right-hand panel loads that saved file. This throws away the unsaved new file and its chosen transfer orders. Selecting a row should leave a new file untouched.

gridPLINAD_RowEnter calls DokumentWczytaj for the selected row's id when three things hold: a row is selected, the right panel of splitKartoteka is open, and tabDokOgolne.Text is not "Nowy plik nadawczy". That last check is supposed to protect a document that is still being built. But the new-file state in this form probably titles the tab "Nowy plik bankowy". If so, the comparison never matches and the guard does nothing. Clicking a row then overwrites txtidnad and gridBan with the saved file's data.

The smallest fix is to compare against the title the new-file state actually sets. A flag or a check on the id field would be sturdier, but the existing check is text-based, so matching the real caption keeps to that style. I still need to confirm the exact caption string where the new file is opened; if it ever changes, this check silently breaks again.

A test should save one file, open a new one with an order pending, and fire RowEnter on row 0. It should then assert that txtidnad still reads "(nowy)" and that gridBan keeps its single row with colBanDodaj set to true.